The game has no way to open the first level through the developers' tools: a free-flying camera, a screenshot key and an overdraw view. Level construction can only be reached through the registered story and survival scenes. A dev scene needs to build world 1, level 1 directly and then add those tools on top.

In LevelScenes, a private static Build(world, level) assembles a level, starting with its own Fade object ahead of the HUD's. It is reached only through the lambdas that Register passes to Engine.RegisterScene for each story level, numbered 1 to 9, and for each world's survival scene, which builds level 1. Another class cannot get at that assembly. I don't want to copy it, and I don't want to route through a story scene name, because the dev scene has to add its camera and tools to the same scene after the level is built.

So I'll make the method public and rename it BuildLevel. The new name keeps it from reading like the Host.Build helper that other scene files import statically. Both registration lambdas need to call the new name, and nothing else about level building changes. A test should load the dev scene from the menu and check three things: the free camera pans with the arrow keys, P captures a screenshot, and the level's Floor renders with the overdraw shader.